The workshop harness built in code is missing pieces that the game code relies on. The part items on the object palettes are bare game objects, so when the toy editor picks one up it finds no identity: it cannot tell which prefab the part came from or whether it is a sail. There is also nothing loose in the world to test picking up a light body or failing to lift a heavy one. The end-to-end run stops after saving the toy and never shows that it can be spawned again from the creations panel. All three are needed to test saving, loading and carrying objects.

Right now the palette builder makes each item with New under the palette and puts a "Model" box on it carrying the palette's tag. For object palettes that is all an item gets. The editor code reads Object_Identity on the picked item: MyOriginalName to know which prefab to place, and ImSail to decide whether to place the sail's own clone. With no component there, that lookup probably fails or places the wrong thing. The save format also records each part's prefab name. The new SaveLoadTests read MyOriginalName from every part under a toy, so the identity has to exist from the palette onward.

The fix is to add Object_Identity only when tag is "Obj". Function palettes and other palettes are not instances of part prefabs, so they should stay as they are. MyOriginalName gets the item name, and ImSail is true exactly when that name is "SHIP_Sail". I considered handling this in a separate pass after the palettes are built. Doing it where the item is created keeps the name and the component in one place.

For carrying, I want two loose boxes at eye height, one on each side of the player's start: a light "Gift" and an "Anvil" with mass 30. Both get a Rigidbody with gravity off so they hang where a test can aim at them without them falling or drifting. They have no parent, so they sit in the world rather than under the camera or Holder. Whether 30 is over the pickup limit still needs a check against Player_Controller.

The run prints the saved file just before the debug log lines. After that I want it to press G, find the "Rudolph" entry under _MyCreations' Contentas scroll content, invoke its Spawn button, step one frame, and then report the _Functions_Engine it finds: its name, child count, FunctionType and Speed. The null-conditional on the entry lookup keeps a missing entry from throwing, so the output says "No toy was spawned." instead. Tests should pin down the part count, the function type and the speed that come back.